The game scripts, including the leaderboard and achievement screen, wrap nearly every condition in a throwaway boolean with a meaningless name (flag, flag1, flag5, authenticated, anyKey) that is tested on the very next line. It makes the OnGUI and Update logic twice as long as it needs to be, and readers have to map each name back to its expression to see what is checked. Please make these conditions read directly where they are tested, across the affected scripts, with no change to gameplay, sign-in, achievement reporting, score posting or analytics behaviour.

In the leaderboard and achievement behaviour, every branch follows the same pattern. A local bool is assigned an expression and then tested by the `if` on the next line, and nothing else reads it. That covers the first-launch `OnceOnly` authentication check in the startup code, the `Social.localUser.authenticated` gate in `OnGUI`, the five headshot tiers (1, 5, 10, 20, 50), each guarded by its `headshotN` PlayerPrefs string, the two main-screen buttons, the `GoogleAnalyticsV3.instance` null checks, the re-authentication checks and the `PostScore` block. The numbered names, flag through flag11, say nothing about what is checked. Why they are numbered as they are is unclear.

Nothing here is broken. The cost is readability: each condition takes two lines and an extra name that a reader has to trace. The same pattern runs through the level scripts too: LevelInfo, Level_1_Conditions, Level_2_Conditions and probably other scripts in the project. So I want to fix it everywhere, not only in this file, so the codebase reads consistently.

I'll move each expression into its `if` and drop the temporary. The other option the code suggests is to keep the locals and give them descriptive names. For most of these that adds nothing over the expression itself. `PlayerPrefs.GetInt("HeadShots") >= 5 && PlayerPrefs.GetString("headshot5") == string.Empty` already says what it tests. I'm also deliberately not folding the five headshot tiers into a loop or table, and not caching `player.GetComponent<PlayerManager>()` in the level scripts. Those would be real restructurings, and I want this pass to be purely mechanical so it is easy to review as behaviour-neutral.

The edge cases are about keeping evaluation the same. Each temporary is assigned immediately before its test, and the expression is evaluated once either way, so inlining changes neither timing nor count. Short-circuiting is preserved too. In `this.mainScreen && GUI.Button(...)`, the button is still only drawn and polled when `mainScreen` is true, which matters in immediate-mode GUI because it decides whether the control exists at all. The button still comes before the authentication check inside the branch, so an unauthenticated tap still starts sign-in. Implicit bool conversions need care. `enemy[i]` in the level scripts and `alarmTriggeringEnemies[i]` go through Unity's object-to-bool conversion whether assigned to a bool or tested directly, so destroyed objects still count as absent. `Input.anyKey` and `Social.localUser.authenticated` are property reads that happen once per evaluation in both forms.

Each `PlayerPrefs.SetString("headshotN", "done")` must stay outside the report callback and after `ReportProgress`. `PostScore` must still be reset to 0 before the scores are reported. Only the conditions change. The explanatory comments above each block should stay where they are, since they describe the behaviour, not the temporaries. In the level scripts, the nested `if (i != j)` inside CheckEnemy becomes two plain nested conditions, and the `else` branch in OnGUI keeps its inner `if`.

There is no behaviour to add a test for. What a check should pin down is that behaviour is unchanged. A first launch tries authentication once. Each headshot tier reports once and is blocked by its PlayerPrefs marker afterwards. Both buttons log their analytics event when analytics exists and authenticate when signed out. A pending score posts once after sign-in. The level conditions still clear at three or fewer remaining enemies in level 1 and six or fewer in level 2. Beyond that, the project must compile, and a quick play-through of the main menu and first two levels would confirm nothing shifted.